When an existing SQX source definition is updated, its encryption mode, encryption key and on-demand URI are dropped and keep their old values. A freshly constructed definition also has no child source list. Updates should carry these settings over, and new definitions should start with an empty child list.

The update method on SqxSourceDefinition copies Username, Password, TransportProtocol and Defaults from the incoming sqxSource and then calls base.UpdateFromExisting. It never copies EncryptionMode, EncryptionKey or OnDemandUri, so editing those values on a source quietly has no effect. Separately, the constructor sets Defaults but leaves ChildSourceDefinitions null, so any code that enumerates or adds to it on a new definition probably fails. I'll assign the three missing properties alongside the others, before the base call, keeping the same field-by-field pattern instead of reworking it into some bulk copy. I'll also initialise ChildSourceDefinitions to an empty list in the constructor.

I'm not changing how ChildSourceDefinitions is treated during an update here. Whether it should be copied or merged still needs a look. A test should update a definition whose encryption mode, key and on-demand URI differ from the stored ones and assert all three change. It should also check that a new definition's child list is empty rather than null.